Saving file content into the temporary import table does not work. After a document is imported, or its file, PDF or first-page image is updated, the blob columns of docFileTemp do not receive the bytes, so later steps that read the stored file, PDF or thumbnail get nothing back. Each of these saves should write its bytes into the right column of the single docFileTemp row whose idTDocFileTemp matches, and leave every other row alone.

In DataDocFileTemp, every call to aq.updateFile passes the column name first and the table name second: DataConst.dbBase64 (bDocFile), "bFirstPageImg" or "bDocFilePdf", then "docFileTemp". As I read updateFile in SqlTool, it probably takes the table first and the column second. It builds "Update <table> Set <column> = @BmsTag", so these calls produce a statement that updates a table named after the column. The call that saves DocFile is worse: its condition is "sql:SELECT bDocFile FROM docFileTemp WHERE idTDocFileTemp=…", which is not a valid filter at all.

I am fixing the callers rather than reordering updateFile's parameters. Other code probably calls updateFile too, and its parameter names make the table-then-column order clear, so the four calls here should follow it. Each call passes the table, then the column, then the plain condition "idTDocFileTemp=<id>". SqlTool is changing alongside this to add the WHERE keyword itself, because every caller passes only the condition. With the old verbatim append, these conditions had no WHERE, so the statement was not valid SQL. Both changes need to land together.

The guards stay as they are. The insert path skips the file write when idText is -1. The update paths return False for empty content, so a file is never overwritten with zero bytes. A test should insert a docFileTemp row and then update bDocFile, bFirstPageImg and bDocFilePdf in turn. It should read each column back and check that the bytes match, and check that a second row's blobs are unchanged.